This dialog, and several other places that build layout grids or do small numeric work, refer to the grid track-size list type and the shared numeric helpers by short, meaningless names. A call to `eU2.CTBl` or `eU2.sTBg`, or a variable of type `H05`, says nothing about what it does. Readers have to look up each helper before they can follow the page-margin clamping or the print-centre pixel rounding. Every caller should refer to these types and helpers by their descriptive names so the code reads plainly. Layout, clamping and rounding must behave exactly as they do now.

This dialog imports `YUv` and `d01` and builds three grids, `root`, `sizer` and `buttonBar`, as `H05` instances. It configures them through `Oshq`, `nshJ`, `cshi` and `XsoH`. In the margin handler it takes `leftTextBox + rightTextBox + scale`, where scale is 25.4 in metric and 1 otherwise, and the same for top and bottom. It then calls `eU2.CTBl` on the current width and height and that sum, so the page can never be smaller than its margins. The print-centre validators and `PrintResolutionHeight` call `eU2.sTBg(value, 0, MidpointRounding.AwayFromZero)` to turn pixel counts into whole numbers. The other dimension is derived from `PrintAreaWidth` and `PrintAreaHeight`.

Nothing here is broken. The problem is that `CTBl`, `sTBg` and `H05` are unclear names, so the intent of each line has to be looked up. These helpers have descriptive names: `NumberExtensions` in `Shared.Numerics` with `Max`, `Min`, `Round` and `IsZero`, and `GridTrackSizeList` in `MelsaVan.Models.Grid`. Reading the call sites, `CTBl` is a max (it raises the size to at least the margin sum), `sTBg` is a rounding with digits and midpoint mode, `STBC` is a min and `lTBJ` is a near-zero test with a tolerance. I'll switch callers to those names.

I could add aliases at the top of the file, the way `UxuM` and `SxQx` already alias `SizeD` and `RectD`. That would leave the body reading `H05` and `eU2`, which is the thing I want gone. Instead I'll point the `using` directives at the readable namespaces and rename the types and calls in place. I'll write the grid namespace as `global::MelsaVan.Models.Grid`, probably so it cannot resolve against a nested namespace of the same name. Other identifiers such as `Y0U`, `Oshq`, `nshJ` and `ks7M` are also unclear, but I'm leaving them alone to keep this focused.

The risk is changing meaning by accident. `Max` must keep the larger value, never the smaller, or the margin clamp silently inverts. `Round` must accept the same (value, 0, `MidpointRounding.AwayFromZero`) arguments, so 2.5 still becomes 3 and -2.5 becomes -3. I also need `Shared.Numerics` not to introduce a second `NumberExtensions` or a `Max`/`Round` that the compiler picks instead. The calls stay static calls, not extension-style, so overload choice should not drift.

Every other place using `YUv.eU2` or `d01.H05` has to move at the same time. That includes the partial class `RMZ`, which derives from `d01.H05` in several files; all its parts must name the same base type. It also includes its grid-line drawing, which uses `STBC`, `CTBl` and `lTBJ` with 1E-05, and its zoom rounding. The grid builder with `CreateGrid` and the integer input handlers elsewhere must move too. In files without the `using`, I'll spell out the fully qualified `global::` form. Afterwards I'll search for any remaining `YUv.` or `d01.` references, since a stray one only fails at build time.

A test should pin the clamp: a typed width below left plus right plus scale is raised to that sum in both unit modes, and a larger width is kept. It should pin rounding: print-centre width 2.5 shows "3", and -2.5 rounds to -3. Finally, editing height derives width as height ÷ `PrintAreaHeight` × `PrintAreaWidth`, rounded the same way. Beyond that, a clean build that leaves the layout unchanged is the main check.